The General invoice design has two defects. First, the unit column shows only the unit code (for example "H87") instead of the code followed by the unit name ("H87 Pieza"). Second, if a concept carries an exempt transfer tax, one with no rate and no amount, the whole report fails to load. Exempt lines are common in real invoices, so these documents currently cannot be printed at all. The wanted outcome is that the General design shows the unit as code and name, and still renders when a concept has an exempt transfer. The design tests should cover both cases.

In the loader, `conceptoCFDI.unidad` is built with a ternary whose else-branch swallows the concatenation. Operator precedence turns `string.Empty + " " + concepto.Attribute("Unidad") != null` into the condition of a second ternary. When `ClaveUnidad` is present, the result is just the code. That is why "H87 Pieza" never appears. Separately, concept taxes are read without null checks on `TasaOCuota` and `Importe`. An exempt Traslado (`TipoFactor="Exento"`) carries neither, so the read throws, the catch returns false, and the report does not come up.

The production fix wraps each ternary in parentheses so the code, a space and the name are always joined. The tax loop also has to tolerate a missing rate and amount when the factor is exempt. On the test side, the General sample has to exercise both paths, or the fixes go unpinned. I'll add a second Traslado to the existing concept: `Base="950.00"`, `Impuesto="003"`, `TipoFactor="Exento"`, with no rate and no amount. I'll add "H87 Pieza" to the expected strings for "General". A separate sample document would also work, but the existing concept already has `ClaveUnidad="H87"` and `Unidad="Pieza"`, so extending it keeps the data set small.

The exempt transfer carries no amount, so the document-level `TotalImpuestosTrasladados="152.00"` stays consistent, and the expected total "1,102.00" and its amount in words do not change. I'll leave the other designs' rows alone. They use their own data, and whether their loaders share the same unit expression still needs a look.

The test should pin down two things. First, the rendered General report contains "H87 Pieza" and not just "H87". A plain substring check on "H87" would pass with the old bug, so the expected string must include the name. Second, the report still renders its folio, UUID, total and chain string with the exempt transfer present, which shows the loader no longer aborts. I'll add a short comment on the row saying it covers both cases, since the intent isn't obvious from the strings alone.